Several identifiers in the hostess and UI code are misspelled. Examples are "Propaties" region headers, the "Conform" dialog helpers on Dialog, "CanInterstialAdStart" and "InteractableSetChilderens". The misspellings make the code harder to search and read. I want them corrected across the project with no change in behaviour.

In this file the region header reads "Propaties". Both shortfall branches call UI.Dialog.ShowDiaConform, passing a callback that opens CreditList. One branch covers the Dia shortfall when the player confirms. The other is the default case, where _itemsRow.Purchase() returns false. The helper opens a yes/no notice and wires the callback to Yes, and the name is just a misspelling of "Confirm". The misspellings are confined to names, so I rename rather than add aliases. Keeping the old names as forwarding wrappers would only keep the typo alive.

Renaming ShowDiaConform on Dialog breaks every caller. So ShowMoneyConform, ShowItemConform, the isFinishShown field (which becomes isShown) and the other spellings change in the same pass. The callers are this file, the presents panel, the gacha screen and the item-empty handler. Behaviour must stay identical: same messages, same callbacks. The check is that the project still compiles and a Dia shortfall still opens the credit list. Other callers in files I haven't touched still need a search.